The tutorial flow has no step-advance at two key moments. When a player is at step 2 and starts their first quest, the battle tutorial does not begin. When they are at step 10 and return home after their first boss, the tutorial never finishes. Both transitions need to happen so new players are guided through battle and the tutorial ends.

The tutorial progress is a single integer read with SaveLoad.GetTutorialHelp and written with SaveLoad.SetTutorialFirstHelp. Today the method that starts a battle and InitMaterialAndGoHome do not touch that value, so a player parked at 2 never enters the battle part, and one at 10 stays there. The fix is to advance it at exactly these points, guarded by an equality check. A "less than" check would be wrong because it would skip the intermediate battle steps, and moving a later player backwards must never happen. In InitMaterialAndGoHome the bump to 11 goes before SaveLoad.SaveAll, so it is persisted in the same save.

In the battle-start method I place the check after VictoryManager is created and before the first branch. That way it runs on every battle entry, but it only fires when the value is 2. A test should set the step to 2 and call GoToStageSetting on stage 1, wait a frame, and expect 3. It should then set 10 and call InitMaterialAndGoHome, expecting 11.